The piece-switch block value that `PieceSwitchCopy` handles as the folder case is named `FolderHidden`. The name says the switch's folder is hidden, but the messages built from it tell the user the switch can only be controlled by its folder. The code and the text should use the same idea, so the message logic is easy to read and keep correct.

`PieceSwitchCopy.EditorBlock` turns a `PieceSwitchBlock?` into a resource key. Null means nothing is shown. The folder case maps to `Abilities_DialogPieceSwitchFolderHiddenFormat`, and every other value maps to the "visible" format. The error builder lists every blocked switch, then names the folder-blocked ones a second time. It uses `Abilities_ErrorPieceSwitchFolderOnlyFormat` and a local called `folderOnly`. The enum member is being renamed to `FolderOnly` to match that wording. In this file I only need to update the two references, in the switch arm and in the `Where` filter. I'm keeping the resource key names as they are, because renaming keys would also mean changing every resource file.

The enum definition and any other callers probably change with it and still need a look. The rename only changes the name, so a test should confirm that a folder block still picks the folder dialog key. It should also confirm that only folder-blocked switches are added to the second error sentence, and that other blocks fall through to the visible format.